The combined-condition trading presenter is fragile in three places. Position updates can arrive before any view is registered, and the push then fails. A condition order that carries no trigger price type ('\0') is treated as if it used a market-based price. If one running order has malformed parameters while the status message is being assembled, the whole message fails. These paths should tolerate such input, so that one bad or early case does not break the other orders or the screen.

Right now the position-changed handler calls combCondTradeView.UpdateStockPositions directly. If no view has registered yet, or the view has gone away, that call throws. Other presenters in this family also call their view without a guard, so I will use a null-conditional call here and not add a separate registration flag. When the condition order field is built, the price branch only asks whether TriggerOrderPriceType is not '1'. Any other value, including an unset '\0', falls into the market-price branch, which looks up cached market data and overwrites LimitPrice. I will narrow that branch to exclude '\0', and make the custom-price path explicit with TriggerOrderPriceType == '1'. A '\0' order then keeps the LimitPrice it was given and skips both adjustments.

While the status message is built, each running order has MACDParam and KDJParam parsed with int.Parse. The existing comment already notes that int.Parse throws on bad input, and one such order currently aborts the whole loop. I will wrap the running-order fill in a try/catch, log the exception through TraceHelper.Default.Error, and mark that entry IsRunning = false. The entry is still added to CombCondDatas, so the user sees it as not running and does not lose it. Tests should cover three cases: a position push with no view set, a '\0' price type keeping the original LimitPrice, and a malformed MACDParam producing a stopped entry while the other entries are unaffected.